The rotation scripts for the platform and the gondola are hard to read because of noise that does nothing. Every access to `transform` goes through an explicit cast of `this` to `Component`, and numbers such as 18, -18 and 100 are wrapped in `(float)`. Arguments passed to the runtime property lookup are boxed by hand. This makes the control logic tedious to review and easy to get wrong when editing. I want these scripts cleaned up so the logic reads plainly, while behaving exactly as before: same keys, same limits, same GUI readout.

Each frame, `Plattendrehung.Update` reads `geschlossen1` from the `halter1` component on `Halter1Object`. While that switch is true, holding w raises the static `rotation` by 0.05 and holding s lowers it by 0.05. The transform rotates by `rotation * Time.deltaTime`, and `rotation` is clamped to 18 and -18. The script writes a percentage to `GuiPlatte` as `100 / (18 / rotation)`. If x is held while the switch is true, the gondola's y is below 5 and `rotation` is strictly between -1.2 and 1.2, the script eases the y angle toward `target` at `speed` and sets `rotation` to zero. None of this logic is the problem. The problem is how the code is written. `((UnityEngine.Component)this).transform` appears on every line, the class already derives from `MonoBehaviour`, and there are explicit `(float)` and `(object)` casts where C# would convert implicitly anyway.

I am only removing redundant syntax, so each removal has to keep its meaning. `transform` inherited from `Component` is the same member the cast reached. `rotation <= 18` with a float `rotation` promotes the int literal to float, so it compares the same way. Assigning `18` or `-18` to a float converts the same way. `18 / rotation` and `100 / abc` are computed in float because one operand is already a float, so I don't get integer division. `GetProperty` takes `object`, so passing the component directly boxes the same way. I could rewrite the division chain or replace the dynamic `GetProperty` lookup with a typed reference. Both of those would change behaviour or structure, so they are out of scope for this cleanup.

The one point I can't settle from this method alone is dropping `(float)` on `this.target` and `this.speed` in the `MoveTowardsAngle` call. If those fields are float or int, the call compiles and gives the same result. If either one is a double, it would not compile. That declaration still needs a look. The same casting pattern appears in `Gondeldrehung`, `Kontrolllampen` and `schulter9`, and probably elsewhere. Those files get the same treatment, so the whole set of scripts reads consistently.

No logic changes, so a test should confirm that nothing shifted. Hold w for many frames and check that the rotation clamps at 18. Do the same with s and check the clamp at -18. Check that the `GuiPlatte` text shows 100 and -100 at those limits. Check that x only straightens the platform inside the ±1.2 window and when y is below 5. The gondola script's limit of ±40, its ±2.1 window and its c key need the same check.